The communications code has accumulated clutter that hides what it actually does. Serial read and write calls carry casts that change nothing. Status messages are built with String.Format calls that take no arguments. Local version-info variables are set to null just before they go out of scope. This is part of a wider tidy-up across the project. The goal is simpler, more readable code with no change in behaviour: the same bytes sent and read, the same status text, and the same version results.

In the send and receive paths, the serial port's Write and Read calls pass (int)p_byte_count. The receive loop already compares an int index against p_byte_count, so the count is probably already an int, and the cast does nothing. If it turns out to be a type with no implicit conversion to int, the compiler will reject the call once the cast is gone, which gives me a safe check. The messages "WriteEEPROM cmd sent." and "Calibration Mode Successfully Entered." each go through String.Format with no arguments and contain no braces. The result is the literal itself, so I can pass the literal straight to display_status_string. That also removes two temporary strings.

In the two version lookups, fvi is set to null right after its FileVersion is read. It is a local variable, so nulling it frees nothing. In the first lookup the same object also remains reachable through p_fversioninfo. I am dropping those assignments rather than restructuring the methods, because the try/catch shape and the status flag handling are fine as they are.

This is purely cosmetic, so I am leaving the logic, the control flow and the output text alone. The same kind of cleanup is being applied in the neighbouring files: redundant ToString calls, casts, and String.Format wrappers. What a test should pin down is that nothing observable changes. The same byte count is written to and read from the serial port, the two status messages appear with exactly the same text and colour, and both version lookups still return the same FileVersion and status.